The Exchange mapper is hard to read and hard to maintain. Its parameter binding, row reading and error paths all go through opaque helper calls such as Holder025, ValueHolder058 and ValueHolder042. From those calls nobody can tell which entity property feeds which parameter, which property each column sets, or what kind of exception is thrown. I want the mapper to show plainly that Id, Name and FullName are bound and filled, and which ordinary exception each failure path raises. Behaviour should stay the same, and it should match the other mappers being cleaned up the same way.

Right now AddParameters casts the entity to Exchange and throws something built by ValueHolder042.Call with LocalizedStrings.VPADOInvalidEntity when the cast fails. It then makes three Holder025.Invoke calls. Each one pairs a parameter looked up through ValueHolder058.Invoke by a StringTable name with a value taken from the entity through helpers like Sentinel29 and ValueHolder080. FillEntity checks the type, then reads a long and two strings by position starting at column 0 and hands them to setter helpers. FillEntityFromRow throws whatever ValueHolder002.Call produces. The names give no hint of what happens, so a reader has to chase every helper.

I'm reading these helpers as direct property access. The Holiday, ReportIndicator and View mappers are getting the same treatment, and from the comments and the types there, the long at position 0 is probably Id and the two strings are probably Name then FullName. The invalid-entity path becomes an InvalidOperationException with the same localized message, and the DataRow path becomes NotSupportedException. That needs a using for System. I'll still confirm that ValueHolder042 and ValueHolder002 really build those exception types, or callers that catch a specific type could behave differently. I'm keeping the StringTable.ReadString offsets unchanged instead of writing the names in directly, because offsets 1921 and 3533 are shared with other mappers and the parameter names have to stay identical.

The column order has to stay Id, Name, FullName, since the query relies on position. FillEntity still performs the `as` cast before the `is` check, which is harmless. A test should check four things: AddParameters sets the three named parameters from a sample Exchange, FillEntity fills the three properties in order, a non-Exchange entity raises InvalidOperationException carrying the localized message, and FillEntityFromRow throws NotSupportedException.